When Log.LogEntry is called outside an HTTP request, for example during start-up when HttpContext.Current is null, the caller's message and exception are lost and a fatal entry is written in their place. Such calls should log the original message, exception and severity, just without user or request details.

LogEntry reads HttpContext.Current and then uses context.User, and for Warn and above also context.Request, with no null check. The existing comment says this plainly: outside a request the property access throws, and the catch logs a fatal entry in its place. So a start-up warning with an exception turns into an unrelated fatal record. I could give the catch block a better fallback, but that still uses an exception for a normal case and still discards the caller's entry. I'll guard the two context uses instead. The profile becomes null when there is no context, and the Warn branch also needs context != null. The comment then has to describe the new behaviour.

The test clears HttpContext.Current and logs at Warn with an exception. Warn matters because it reaches the request-details branch. The test should confirm that exactly one event is recorded, at Level.Warn, with the original rendered message and the same exception object.